Printing a landscape report to a printer under Mono is broken. The pages after the first come out turned. The preview also lays the page out on portrait paper. Text is not reliably drawn at its point size. The current print test cannot catch any of this, because it only checks that some words reach the PDF. A landscape report that runs over several pages should print every page in landscape, with all of its columns and its text at the intended point size, on the preview and the printer alike. The printing test should hold that behaviour in place.

The job 13 test builds the customers report and filters it to one city. It types a title and prints to the default printer, which is the cups-pdf queue set up by run.sh. It then reads the PDF with pdftotext -layout and checks for the title, a header, one surname that matches the filter and the absence of one that does not. That only proves words arrive. It says nothing about page orientation, page count or font size, and those are exactly what goes wrong under Mono. In clsPrinting, BeginPrint sets DefaultPageSettings.Landscape and picks the margins. A QueryPageSettings handler then swaps the paper to a turned portrait sheet, but only for the preview. On the printer, Mono keeps portrait MarginBounds and CUPS turns the pages after the first. Separately, the scale factor k is 1 on the preview and point-based on the printer, because Mono's printing places text in points whatever the PageUnit is.

In clsPrinting I will stop relying on the Landscape flag altogether. In BeginPrint I will always set Landscape to False and build the paper turned on its side when the orientation is landscape, for both preview and printer. I will draw the page in 1/96 inch with k at 0.96, so that text keeps its point size either way. Keeping the preview-only swap in QueryPageSettings is the obvious alternative, but it leaves the printer broken, so that handler goes. I will also note in the SpaceWidth doc that it is in points.

The test then has to pin this down. I will drop the city filter and the title, so the full customer list prints and the negative surname check no longer applies. I will set RptGenerator1.CurrentMargins with 50 all round for portrait, and for landscape 30 at the sides, 300 at the top and 380 at the bottom. The tall landscape margins squeeze the printable height so that the report spills onto a second page, and the second page is where CUPS misbehaves. CustomersReport probably already chooses landscape for its eight columns, and I should confirm that.

Reading the PDF with -bbox gives each page's size and each word's box. I will assert exactly two pages, each 841 x 595, which is A4 landscape in points. I will assert that the word ΕΝΕΡΓΟΣ is present, probably the last column, so that all eight fit. I will also assert that the height of the Μιχαηλίδης box falls between 8 and 10, since the detail font is 9 points. Parsing these values needs Regex, so I will import System.Text.RegularExpressions.